Rule-based insertion of components around selected elements needs a few element-level operations that aren't available as convenient calls on an element today: finding a family instance's host, finding an element's phase, moving an element, and finding where an element's extent falls along a line. Without them, the insertion and hanger placement code must repeat this plumbing everywhere. The double-parameter reader should also resolve the parameter itself.

This extension class is a thin layer over the utility classes. Most members just forward, as SetParameterValue does with the element and BuiltInParameter. GetParameterValueAsDoubleNotNullable is the odd one out: it looks up the parameter with ParameterUtilsAc.GetParameter and passes that in. I'll change it to call ParameterUtilsAc.GetParameterValueAsDoubleNotNullable with the element and built-in parameter directly. I still need to check that this overload exists and returns the same value when the parameter is missing. Two of the new members follow the same forwarding style. GetPhase goes to PhaseUtils.GetPhase, and MoveElement goes to TransformationUtils.MoveElement, keeping the regenerate flag so callers in a batch can defer regeneration. GetHost uses a null-conditional, so a null instance gives null instead of throwing.

The new geometric helper takes all eight corners of the model bounding box from get_BoundingBox(null) and projects each with Line.Project. This gives the element's extent along the line without needing real geometry. If there is no bounding box, it returns an empty list, so callers must handle zero points. A bound line probably clamps projections to its endpoints, so several points can coincide. I read Min and Max directly and ignore the box Transform, which I expect is identity for the model box. That still needs a look. A test should check for eight points on a normal element, an empty list when there is no box, that the points lie on the line, and that the host lookup is null-safe.